The board view class has leftover noise from older Unity idioms. Calls to Instantiate on the transition, environment row and piece prefabs cast the result with "as", even though the generic overload already returns the prefab's type. One lookup into environments also carries a needless "this." prefix. Please tidy these up so the code reads consistently and nothing implies that a cast can fail. Behaviour must not change.

In GameBoardView, transitionPrefab, rowPrefab and piecePrefab are probably declared as TransitionRow, EnvironmentRow and Piece. If so, Instantiate resolves to the generic overload and already returns that type, which makes each trailing "as" cast redundant. The cast also suggests a null result is possible when the types don't match, and that hints at a problem that doesn't exist. Before dropping the casts I still want to confirm the field types. If any of them were declared as a plain Object or GameObject, removing the cast would fail to compile rather than change behaviour silently, so the compiler will tell me either way. The only `this.environments[index]` is inconsistent with the previousEnvironment line after the comment below it, which reads environments without the prefix, so I'll make it match.

The existing `newPiece != null` check after instantiating the piece stays. It isn't there only to catch a failed cast, and this cleanup isn't the place to decide whether it can go. Nothing else in the file needs to change. Since this is purely cosmetic, I don't need a new test. Confirming that the project compiles, and that a level still builds with its transition rows, environment rows and pieces in place, is enough to pin down that behaviour stays the same.